Two things go wrong when adding a flight through the add-flight wizard. In a freshly created logbook, the flight should land on the first page, the one the window shows, and must not create another page. When saving the flight fails, the user sees the error message, but the wizard should then stay open with everything entered, so the work can be retried instead of lost.

The existing wizard failure test opens the wizard and forces a save error through OnOKButtonClick. It checks for exactly one message box starting with "An error occurred while saving the flight: " and that no flight on the logbook's last page gained a DateOfFlight. It never checks whether the wizard stayed open. I want it to assert that wizard.DialogResult is still DialogResult.None and that wizard.Visible is true. Then a failed save cannot quietly close the dialog and throw away the user's entries. This matches what SaveObject in the object panels now does: a failed save keeps edit mode and returns false. The wizard's OK handler probably still needs a look so it only sets a result once the save succeeds.

For the new-logbook case I add a separate test. It creates a logbook with Data.NewLogbook, initializes a LogbookForm on a reloaded copy, and shows it. It then drives OnAddFlightButtonClick through WhileModal with EnterFlight. Afterwards it reloads the logbook and asserts that the last page has PageIndex 0 and that Pages holds a single page. My guess is the form picks a target page as if some page were already full or missing. Whatever the cause in the form code, the test fixes the outcome, not the mechanism. It uses its own Objects and a unique remark so it does not depend on earlier data.